In the diamond shop panel, the commodity grid can come up empty or wrong. This happens when the shop list arrives while the VIP information view is showing and the buy view is hidden. Switching back to the buy view should show the current items reliably.

Right now UpdatePanel returns early only when _list is null. Otherwise it rebuilds m_PhalanxBox and fills the items even when m_UIBuy is inactive. The item components' Awake probably only runs once the list is actually shown. So filling them while the buy view is hidden, for example while the VIP information page is up, works on uninitialized items. The toggle method then just reactivates m_UIBuy when leaving the information view, and nothing refills it.

I'll make UpdatePanel also bail out when m_UIBuy is not activeInHierarchy, with a short comment explaining the Awake timing. In the toggle, after activating the buy view on the non-information branch, I'll call UpdatePanel when _list is present. That way the data is applied once the items exist. _UpdateVip still runs first in UpdatePanel, so the VIP display keeps updating while hidden.

A test should receive the list while the information view is open, switch back, and check that the grid shows all items. It should also check that switching with no list yet does nothing.